The bill signature photo endpoint (getBillSignaturePhoto) should only hand back pictures from the signature photo store. A photoName containing parent-directory segments, such as ../../Global.asax, must be refused with a message naming the file, just as an unknown photo name already is.

The report tests already pin three cases. An uploaded photo comes back with a non-empty Picture. signature/none.png is refused with a message containing "none.png". An empty name is refused. Nothing yet checks a name that walks upward with "..". I still need to look at how the report service turns photoName into a path. It is probably combined with the photo root and read if the file exists, so a relative name could reach files outside that folder.

The fix should refuse any name whose resolved full path does not sit under the photo root. It should reuse the same not-found wording so the message still names the requested file. Checking the resolved path rather than searching the string for ".." also catches other ways of writing the same climb. The test asks for a request with ../../Global.asax and asserts that the refusal message contains "Global.asax".